Each time documents are generated, the program opens a fresh log writer but never closes the previous one. When two runs start within the same second, they target the same log file, and the second run's open can fail or wipe the first run's entries. Logs from every run should survive intact.

Today Generuj_Dokumenty assigns writeFileLOG a new StreamWriter named "LOG_" plus the start time formatted to the second. The writer from the previous run is still open when this happens. Because the name only reaches seconds, two calls in the same second, which is easy when the tests drive Form1 repeatedly, resolve to the same path. The old handle probably still holds that file, so the new open can fail. If it does open, it truncates the file and the earlier run's lines are lost.

I'll close writeFileLOG first, guarding against Nothing on the first call. Then I'll open the new writer with append set to True, so a same-second run adds to the existing file instead of replacing it. This way the one-file-per-run naming stays as it is. AutoFlush stays on. A test should run two generations back to back and check that neither throws and that the log still holds the first run's entries.